After fetching the application access lists once, every later fetch attempt throws, because the checking state is never cleared. The request URL is also built by gluing the server root straight onto the API path, which breaks when the root lacks a trailing slash. Both should work reliably.

Right now the fetch of RetrieveApplicationAccessLists formats its URI as "{0}api/publishing/...", with lannoRexServer.Root dropped in as-is. That only works if Root ends in a slash. Without one, the path runs into the host or last segment. I'll trim any trailing slash from Root and always insert exactly one, so both forms give the same URL. The publishing post and delete calls join Root the same way and get the same fix. The other problem is that mIsChecking is set for the fetch and never cleared, so every BeginDownload after the first throws.

I'm resetting mIsChecking under mStateLock in the finally block, not only on success. That way a failed or canceled fetch also frees the object for another try. The update-state checker has the same gap at the end of its loop and needs the same reset. Tests should cover two calls in a row succeeding, including after an exception or a cancel, and should check that roots with and without a trailing slash give the same request URI.